In the file-handling classes, every catch block builds a KnException and assigns it to a local KnEx that is never used. This triggers unused-variable compiler warnings and adds noise. The warnings should go away, while exceptions are still reported and the return values stay the same.

Each catch block in these helpers does the same thing. It catches Exception ex, writes `KnException KnEx = new KnException(ex, false);`, and then returns a fallback value or simply exits. KnEx is never read again. The constructor itself probably does the real work, such as logging or reporting, with the false flag likely meaning "don't rethrow" or "silent", though I should check its definition. The only reason the assignment exists is the pattern, and it produces an unused-local warning at every site.

I'll keep the constructor call as a bare statement, `new KnException(ex, false);`. C# accepts an object-creation expression as a statement, and this keeps whatever side effects the constructor has. I am not replacing it with a static helper like KnException.Report, because that would touch the type's API and every caller. The early returns of false, 0, "", new DateTime(), and the plain returns stay as they are. The same cleanup applies to the sibling file and any others with this pattern. A test only needs to confirm that the failing paths still return their fallbacks and still trigger the KnException side effect.